In the GxSetup test-mode path, the lambda that filters progress messages into the result log has the unclear name `log_`. It sits right next to the `log` StringBuilder and is easy to confuse with it. It should get a descriptive name that says it is a progress callback. Behavior must not change.

The test-mode block builds a StringBuilder called `log` and an `Action<string, int>` called `log_`. The action appends a message only when the percentage is at or below 0 or exactly 100, so only start and finish lines reach result.txt. `log_` is passed to `Core.Update` and as the last argument to `Core.Run`. The two names differ by one underscore, yet they are different things: one is a buffer and the other is a filtering progress callback. A reader could pass or append to the wrong one. I'll rename the lambda to `progress`, which matches its role as the progress reporter those Core methods take.

The name is local to this block, so the only other changes are its two call sites. Whether `progress` clashes with another local in the enclosing method still needs a look; the compiler would flag a clash. The `log` buffer, the filter condition, the uninstall branch and the result-file write all stay the same. Any test should simply confirm that result.txt still holds only start and finish lines, the version line, and "OK".